Looking up the delete shipment screen by name opens the additional handling charges screen. The two screen names share one string value, so users can't reach delete shipment through the name lookup. Each screen needs its own name so the lookup lands on the right screen.

Right now the constants class in PriraVik.Desktop.Shipping.Models gives DELETE_SHIPMENT the value "AdditionalHandlingCharges", the same as HANDLING_CHARGES. The doc comment even says the shared value is intentional, but any lookup keyed on the string can't tell the two apart. The delete name therefore resolves to the handling charges screen. The fix is to give DELETE_SHIPMENT its own value, "DeleteShipment", in the same style as the other entries like "TrackingNumbers" and "Close". I also update the comment so it no longer describes the shared value. Leaving the value shared and special-casing the lookup would keep the confusion in the data.

Whatever registers or resolves screens by these strings probably has to recognize "DeleteShipment". That code still needs a look, so a new name doesn't just fall through to nothing. If something stored the old value and expected it to mean delete, it needs checking too. A test should confirm that the two constants differ, and that resolving DELETE_SHIPMENT reaches the delete screen while HANDLING_CHARGES still reaches handling charges.